When the info stack refreshes more than once, a minigame that the five-step rotation hid on the first pass reappears on later refreshes. Once the rotation decides to hide the minigame for a stack, it should stay hidden until that stack is done, so the two-in-five display rate holds.

Right now the refresh logic in InfoStack advances MinigameSystem.m_loopDisplay only once per stack, guarded by _loopMinigameIncr. On the first refresh, when the counter's remainder mod 5 is 1, 3 or 4, it clears activeMinigame. On any later refresh the guard skips that whole block, so activeMinigame keeps whatever the earlier checks gave it. The minigame then becomes visible, and the gift controller, which depends on !activeMinigame, changes with it. The hide decision is only a local value that lasts one pass.

I'll store the decision in a new instance field, _loopMinigameHidden, set inside the once-per-stack block, and apply it after the block on every refresh. This keeps the counter advancing once and makes the hide stick. A hidden result can only ever turn the minigame off, never on, so the earlier checks still win when they disable it. I still need to check where _loopMinigameIncr is reset, probably when a new stack starts. _loopMinigameHidden must be cleared in the same place, or the minigame would stay hidden forever. A test should refresh a stack twice with a hiding remainder and confirm the minigame stays off and the gift logic is unchanged. It should also confirm the next stack evaluates the rotation again from scratch.